When this max-HP-rate buff is removed, the hero's HP falls by the percent applied to current HP. That does not undo the raise the buff gave, so HP ends up lower than it was before the buff. Removal should take back exactly the raise the buff added, and a living hero should still keep at least 1 HP.

The removal path subtracts percent from HP_RATE, where percent is Value * 0.01f. A dead receiver's HP is set to 0. Otherwise HP becomes max(1, HP - HP*percent). I assume the apply path raises HP by a factor of (1 + percent), since it is probably mirrored in Add. If so, subtracting HP*percent is not the inverse: 100 raised by 20% becomes 120, and taking 20% off 120 leaves 96, not 100. The correct inverse is to divide by (1 + percent). I should confirm in Add that the raise really is multiplicative before relying on this.

I'll compute HP / (1.0 + percent) in double and round up with Math.Ceiling. Rounding up means a floored raise comes back to the starting value rather than one point short, and it never costs the player extra HP. The LongMax(1, ...) floor and the IsDead branch stay as they are. A test should check that applying and then removing the buff returns the starting HP, that a hero at low HP stays at 1 or more, and that a dead hero stays at 0.